The order-entry screens still lean on the older v4 order-entry models, their own order-entry Defs and OOApplication aliases, and an unused layout controller namespace. Now that order entry runs on the View models and the OO4 service, this screen should resolve those names the same way the other order-entry screens do.

Today this file imports Logistik.Models.OrderEntry.v4, Logistik.Models.Defs and Logistik.Controllers.Layout. It also aliases Defs to Logistik.Models.OrderEntry.Defs and OOApplication to the v4 OOApplication. Because of those aliases, Defs and OOApplication here point somewhere other than in the new screens. OrderEntryOrderHeadInfo, for example, uses OOApplication.OOApplicationData and Defs.OrderEntryActivities without qualification inside namespace Logistik. If the shared state lives in two places, an active order id set on one screen may not be what another screen reads. So I drop those imports and aliases and let both names resolve the same way the new screens do.

Article is the one clash I expect once the imports change. Logistik.Models.OrderEntry.View and Logistik.Models.OrderEntry, and perhaps OO4Service, may each offer an Article, so I alias it to the View type, which is also what the article search lists. I still need to check that every Defs constant and OOApplicationData member used in this file exists on the types they now resolve to. Examples are the order-action states and the customer input key. Anything that only existed in v4 has to be moved or rewritten. A test should build the project and go from this screen to the article search and the order head, checking that the same active order id is read there.